Four style-builder methods on the `ag` class have opaque names: `ayt`, `ayu`, `ayy` and `ayz`. The registration code needs trailing comments to say which control each one styles. They should be named like their neighbours, such as `CreateLabelStyle`, so the code reads clearly without those comments.

`ayt` builds the RadioButton style, `ayu` the RefreshView style, `ayy` the Slider style and `ayz` the SwipeItem style. They sit in the partial class `ag`, split across at least two files. The list that adds styles to the dictionary calls them with comments naming the control. Every other `styles` call shown in that list already uses a descriptive `Create…Style` name, so these four stand out. A comment can drift from the call it labels, while a method name cannot.

I rename them to `CreateRadioButtonStyle`, `CreateRefreshViewStyle`, `CreateSliderStyle` and `CreateSwipeItemStyle` and drop the now-redundant comments at the call site. The bodies stay exactly as they are. The class name `ag` is also unclear, but I leave it alone to keep this change to renaming methods. The members are `internal`, so I still need to search the assembly for any other callers of the old names. No behaviour changes. A check that the dictionary still holds styles for those four control types is enough.